When a session's custom field, such as "Homework Notes", is saved and the episode is loaded again on the Access data provider, the value read back through the session's properties can be wrong. A reloaded session should report exactly the value that was saved.

ExecuteDataSet splits the command text on every ';' and runs each non-empty piece with the full parameter array. Access binds parameters by position, not by name. So when a later statement's first placeholder is not the first parameter in the array, it gets the wrong value. This probably affects the batch that loads a session's field values. The cleanest fix is to give each statement only the parameters it names, in the order it first uses them. A regex for @name placeholders finds them, and the lookbehind skips @@ system variables. If a statement names something missing from the array, I fall back to the whole array so the current behaviour does not regress. A null array stays null. Names match case-insensitively. Splitting on ';' inside quotes remains naive, and the comment needs updating to match the new behaviour.

The test currently queries the FieldValue table directly. That proves the row was written, but it never exercises reading it back. It should instead read "Homework Notes" through TypeDescriptor on the reloaded Session and expect "Read chapter 2". That pins the whole round trip.